Clicking a firmware's install button from the firmware menu, when no ProTrack device has been chosen, does not give a clear warning today. The port box can hold text even though no device is selected, so the settings check passes and flashing goes ahead with no device to write to. It should stop with the usual "Set COM Port..." warning, log nothing, and leave the button usable with its "Installa" label. A test should cover this, and it has to work when the tests run on Mono.

Right now `CheckSettings` only looks at whether `comboBoxComPorts.Text` is empty before it checks for a current firmware. The flash writes to the selected device's port, and that device is `CurProTrack`. From the firmware menu the combo can hold text while `CurProTrack` is null, so the check passes and flashing starts with nothing to write to. I'll extend that first condition to also fail when `CurProTrack` is null. It reuses the same "Set COM Port..." warning, since from the user's side the fix is the same: choose the port or device. I don't want to add a separate message and a second check. I'll update the doc comment to say a selected device is required.

The new test writes a fake 2048-byte `protrack_2.0.1.bin` into the firmware download folder, starts the service, opens `ProTrackOnS0` and clicks `FirmwareMenu`. It then clicks the single `FirmwareSelBtn` and asserts that the dialog text is "Set COM Port...", that the console log is empty, and that the button still reads "Installa". The problem is that this warning comes from `MessageBox.Show`, not from our own `MessageDialog`. The existing timer helper in `ClickAndCloseDialog` only finds `MessageDialog`, so I'll widen it to also match a form whose type name is "MessageBoxForm". On Mono that form keeps its text in the private field `msgbox_text`, which I'll read through reflection. That probably needs a `System.Reflection` using if it isn't there already.